Several screen tests each reach into a form's private thisProject field with their own copy of the same reflection call, so they can fill in the job details that save and calculate check. Put that lookup in one shared place the tests call, so a change to it is made once.

Right now the liquefaction test, the pressuremeter test in ScreensTests, and the PLT and PMT grid tests each spell out GetType(form).GetField("thisProject", NonPublic Or Instance).GetValue(f) to get hold of the screen's NovoTools.Project. Some of them import System.Reflection to do it, and some write Reflection.BindingFlags out in full. This is duplication, not a bug, but if that field is ever renamed, every test has to be edited. I'll put a ScreenJob(screen As Form) function in the TestSetup module. It uses screen.GetType() instead of a hard-coded form type, so the same function works for frmLiquefaction, frmPMT and frmPLT.

The function returns Object from GetValue into a Project return type. The callers already relied on that same conversion, whether by an implicit assignment or an explicit CType. Once the callers switch over, the Imports System.Reflection lines become unused and can go. The tests themselves already exercise the function. If a form had no thisProject field, GetField would return Nothing and the call would fail with a null reference, just as the inline code did before.